The FullscreenAPI constructor configures its black, borderless, maximized, topmost form through a redundant local alias of FullForm, which makes the setup harder to read. The form's configuration should be clearer to follow, with no change in how the fullscreen window behaves.

Right now the FullscreenAPI constructor creates FullForm, then copies it into a local called NewForm and sets BackColor to black, FormBorderStyle to None, WindowState to Maximized and TopMost to true through that alias. Form is a reference type, so NewForm and FullForm point at the same object, and the extra variable adds nothing. It is probably left over from a conversion of a With block. A reader has to check that the two names mean the same form before trusting the setup. The same pattern appears elsewhere, for example result variables named after their method in QueryXPath and ExecScript, which are being cleaned up alongside this.

I'll set the four properties directly on FullForm and delete the alias. I could rename NewForm instead, but any alias is still unnecessary. The order of assignments stays the same. The preference write for full-screen-api.enabled and everything after it stay untouched. This is behaviour-neutral, so there isn't much to test. At most, a check after construction should confirm FullForm has a black background, no border, the maximized state and TopMost set.